The Startup analytics schema has been updated, and the hand-maintained C# for two messages nested under Startup still looks up its descriptors at the old positions in Startup's nested types. Descriptor-based reflection, parsing and formatting for those two messages resolve to the wrong message. Each should report the descriptor that matches its schema declaration.

Right now the two messages' static Descriptor getters return Startup.Descriptor.NestedTypes[1] and NestedTypes[2]. The comments on them already warn that these indices follow the order in which nested messages are declared under Startup. The updated schema places these two at positions 11 and 12. The old indices now land on other nested messages. Anything reading these descriptors, such as field lookup, type names or JSON, is therefore silently wrong instead of failing. The same schema update also makes Unknown the zero default for several enums, and other files are being brought in line with that.

I'll keep the positional lookup and change only the numbers to 11 and 12. Searching by name would survive future reordering, but it would make these two getters differ from every other generated Descriptor accessor. The comments stay, with the new indices. The first comment says Macro carries an index that shifts with the same order, so Macro still needs a look. A test should assert that each class's Descriptor.ClrType is that class and that its Name matches the schema's message name. That catches any future drift in the index.